The synchronization mappings for time entries and tasks fall back to enum members of the sync service's TimeEntryType and TimeRestriction that probably no longer exist under those names, so this mapping code does not build. The mappings need to compile again and keep their fallback behaviour.

The time entry mapping converts the local Usage value to SyncService.TimeEntryType by its name via Enum.TryParse. When parsing fails it falls back to SyncService.TimeEntryType.Work. The sync service's generated types probably now call that member WorkTime, so the reference is stale. The task mapping has the same problem with Usage, and also with its TimeRestriction fallback, which uses None where the member is probably now NoRestriction.

The smallest fix is to point each fallback at the current member name and keep the TryParse-by-name approach. I could rework the conversion, for example into an explicit switch, but that would change more than the build needs. One edge case still needs a look: TryParse matches on the name. If a local member such as Work no longer exists on the sync side, it will quietly map to WorkTime rather than fail. A test should check that a known Usage value round-trips unchanged and that an unknown one lands on WorkTime.